The login screen looks up its layout, views and messages by short numbered names. Those names say nothing about what they refer to, and some messages are borrowed from strings named after another screen. That makes the screen hard to maintain. It also makes it hard to write tests that fill in the email and password fields, tap the login button and check the error shown. Every view and message on the login screen should have a name that says what it is. Screens with the same fields, such as new-user signup, should use the same names. Login behaviour must not change.

Right now the login activity sets its content from Resource.Layout.Login. It finds the login button as ap15, the back image as ap2, the root RelativeLayout as ap3, the email and password EditTexts as ap11 and ap13, and the progress bar as ap16. Its validation messages come from Resource.String.about15 for a bad email and about14 for a short password, and the in-progress toast comes from login4. It is unclear what the numbering means. The about prefix suggests an unrelated screen, so anyone reading Login() has to open the layout and strings files to learn what is being checked or shown.

I need to fix this now because I want screen tests that drive the activities through their views. A test that launches the login activity, types into the email and password fields, performs a click on the button and compares the toast text against a string resource reads badly when everything is called apN. It gets worse because the signup screen has the same email and password fields and the same error messages. If both screens use shared names for the email field, the password field, the invalid-email message and the too-short-password message, one helper can fill either screen, and the assertions mean the same thing on both.

I'm renaming the resources themselves rather than adding a second set of ids alongside the old ones. Duplicate ids, or aliases in the strings file, would leave two names for one thing. The opaque names would then keep spreading. The layout becomes LoginLayout. The views become btnLogin, imageViewback, rlMain, etEmail, etPassword and ActivityIndicator. The strings become errorInvalidEmail, errorPasswordToShort and LoginInProgress. The C# side is then a direct substitution in InitLayout, in the ad banner add and remove code that attaches to the root RelativeLayout, in Login(), and in the progress-bar property getter and setter.

The logic must stay exactly as it is. The email and password are trimmed and written back into the fields. An email shorter than 4 characters, or one that fails Helper.IsValidEmail, throws with the invalid-email message. A password shorter than 6 characters throws with the too-short message. Only after those checks does PostDataEncrypted("Login", ...) run and the in-progress toast appear. The ArgumentException handler is untouched. Both email checks keep sharing one message, as they do today.

The renames in code only work if the resources match. The layout file has to be renamed and its android:id values updated, and every localized strings file needs its keys renamed. about14, about15 and login4 are probably also used by other activities, likely the signup screen, and those uses need a look so nothing still points at a removed name. The signup activity should move to the same etEmail and etPassword ids, and it needs its own ids for its second password field, its button and its passwords-do-not-match message. The ad code looks up the root layout by id, so that id must exist on the renamed layout.

The test should pin down three things. An empty email gives the invalid-email text. So does an email with no at sign, such as user.example.com. An email with padding spaces and a password of " 12345 " gives the too-short-password text, and the email field is left holding the trimmed user@example.com. After all three taps the progress bar should still be Gone and the activity should not be finishing, which shows that no request was sent and the screen did not close.